This file in the Belridor.Gulliver.DomainObjects namespace has picked up a long list of `using` directives that nothing in it references any more. They cover Extensions, Utils, Events, ModelObjects, BSOM, reporting and full-report info, architectural design, device log, product groups and core exceptions. The noise hides the real dependencies, produces analyzer warnings and makes the ongoing namespace cleanup across the domain-object files harder to review. Trim the imports to the ones actually needed, with no change in behaviour.

The file's header currently imports a broad set of namespaces. These include CoreInfrastructure.Extensions, Utils and Exceptions, and fourteen DomainObjects, InfoObjects and Infrastructure sub-namespaces: Events, ModelObjects, ObjectManagement.BSOM, ImportExportReportingAgentConfig.Interface, DatabaseFramework.Attributes, Reports.FullReports, FullReportingInfo and its ControlStationPresetMap children, ArchitecturalDesign, DeviceLog, DomainObjects.Extensions, Configuration.ModelFramework and ReferenceInfo.ProductGroups. As far as I can tell, the class body no longer resolves any type or extension method through them. They are probably leftovers from code that moved elsewhere. The sibling files in this namespace are getting their import lists cut back and repointed from Torlanor to Gulliver, so this file should match.

I plan to delete only the unused directives and leave the rest alone. Logging, Infrastructure, Configuration, DomainObjectFramework, BusinessRules, Commands, Interfaces, SmartProgrammingDefaults and Microsoft.Extensions.Logging all stay. Adding aliases or fully qualifying names would be unnecessary churn, and touching the namespace declaration isn't needed here.

Extension methods are the main risk. Removing CoreInfrastructure.Extensions or DomainObjects.Extensions can quietly drop an extension method the file relies on. If another namespace still in scope happens to offer a same-named method, the code could even bind to a different overload without a compile error. Before committing, I need to check each call site that looks like an extension call. Attribute types are the other case to watch, since they come in through DatabaseFramework.Attributes. A clean build with no new errors or binding changes is the real test. Existing unit tests covering the domain objects in this file should still pass unchanged. No new test is needed because behaviour must stay the same.